The main window opens two embedded asset streams while it is being built: the window icon and the title-bar mark image. Neither stream is ever closed, so each new window leaves them open until the garbage collector happens to finalize them. Each stream should be released as soon as its image has been created.

Right now the constructor passes `AssetLoader.Open` results straight into `new WindowIcon(...)` and into `new Bitmap(...)` for the 24×24 title-bar image, and nothing disposes either stream. For the icon I can wrap the open in a `using` statement around the `Icon` assignment. The bitmap is harder, because it sits deep inside a nested object initializer for the title-bar tree. A `using` cannot go inside that expression. So I open the mark stream into a `using var mark` just before the tree is built, and pass `mark` to `Bitmap`. The stream then stays open until the constructor ends, which is long enough.

The one risk is an object that reads its stream lazily. `Bitmap` decodes when it is constructed, as the existing comment about decoding once per window suggests. `WindowIcon` probably copies or decodes straight away too, but I should confirm that before relying on it. A test should check that the window still shows its icon and the title-bar mark after construction, and that neither image fails once the streams are disposed.